In the sync service, the loop that collects periods whose push failed uses an uninformative loop variable name, `result1`. This makes the failure-handling logic harder to read and review. The variable should have a name that says what it holds, with behaviour left exactly as it is.

The loop walks `syncPushResultList`. For each `PeriodSyncResult` whose `SyncSuccess` is false, it sets `hasSyncFailures` and adds the result's `Period` to `periodsToPull`, keyed by `Period.Id`. It skips ids already present, so each period is merged only once. The logic is fine. The trouble is the name `result1`: it reads like a leftover numbered temporary and hides that each item is one period's sync outcome. I am renaming it to `periodResult`, which matches the type and the dictionary it feeds.

This is a pure local rename inside one `foreach`. No signatures or other members change, and nothing outside the loop can refer to the variable. I should check that `periodResult` doesn't shadow or clash with another local in the enclosing method, and then rebuild. I'm applying the same kind of readability rename elsewhere, for example `countersMessage` in a manager. No new test is needed. Existing tests around failed-push handling should still pass, including the case of duplicate period ids.